The cancellation reasons used when stopping a backup upload are being given clearer names. The upload cancellation code needs to use the new names and still behave exactly as today. A plain cancel should report a user cancellation. A cancel caused by too many network errors should report network errors. The build must keep compiling.

Today `Cancel` sets a default reason of `CancelBackupReason.UserCancellation`. The check that runs after the token is cancelled switches on `_cancelBackupReason`. `UserCancellation` throws `UploadCancelledByUserException`, and `NetworkLimitExceeded` throws `UploadCancelledByNetworkErrorsException`. The task-control handler passes `NetworkLimitExceeded` when it gets `TaskControlAction.NetworkCancel`. The enum members are probably being renamed where they are defined, so every reference has to follow: the default parameter value, both case labels, and the `NetworkCancel` call site. I'm not keeping the old names as aliases. Two members with the same value would be confusing, and they could collide as duplicate case labels.

The switch has no default branch. If a case is missed, the upload just falls through without throwing the right exception, so the mapping must stay one-to-one. It is worth checking whether these reasons are persisted or logged by name anywhere. A rename would change that output even though the numeric values probably stay the same.

A test should pin down two things. Calling `Cancel()` with no argument must lead to `UploadCancelledByUserException`. A `NetworkCancel` action must lead to `UploadCancelledByNetworkErrorsException`.